Several game tests run frames by hand until some condition holds, each with its own inline loop written the same way: a counter, a frame cap, a negated condition and a call to Engine.Step(). The copies are easy to get subtly wrong and hard to read, because the intent (wait until X, but give up after N frames) is buried in loop syntax. Each of these waits should read as that intent directly, with the same frame limits as now.

In this test file, three places loop on Engine.Step(). Two wait until Engine.LevelRequests.Last() is "s_item_shop", with a cap of 300 frames. One waits until scene.skipObject.activeSelf, with a cap of 600. Each loop stops early when its condition becomes true, and each shop wait is followed by an assertion that catches the case where the cap ran out. Other test files use the same pattern for sound driver initialization, purchase events and the presents gadget. I want one helper on GameRun that takes a predicate and a frame limit and steps until the predicate holds or the limit is reached.

The helper has to keep the current semantics. It checks the condition before each step, runs at most the given number of frames, and does not throw on timeout, as the loops it replaces do not. Every limit (300, 600, 60) stays as it is. I am making it static because it only drives Engine and does not need a particular run. This file calls it as GameRun.StepUntil. Files that use it often can add a using static import instead. Since the helper only repeats logic the tests already had, the existing tests exercising these paths should pin it down: they have to pass unchanged, and a condition that never becomes true should still end after the frame limit rather than in an endless loop.